The achievement script is hard to read because its locals have cryptic names: posil, xAch, xach, alrCont, xi, _index, and bot (which is really a failure flag). There is also a pointless cast when reporting progress. Anyone touching the achievement unlock or popup logic has to decode these first. I'd like the locals renamed so each one says what it holds, and the redundant cast dropped. Nothing about behaviour should change: the saved "achieved" list, progress reporting and the popup must work exactly as before. Sibling scripts are being tidied the same way.

In the setup code, the achievement popup's tweener is parked at a local y of 500 and hidden, along with the particle system. That position goes through a temporary called posil. The unlock path reads the comma-separated "achieved" string from PlayerPrefs into xAch and splits it. It loops with xach as the element and xi as a counter, rebuilding a trimmed list in res and setting alrCont when the id is already there. showAchievement looks up the index into _index. It returns early if nothing matches or progress is below 100. It uses bot to record whether filling title, desc and the texture, or activating and resetting the tweener, threw, and only starts achievementProcedure when it didn't.

None of this is wrong. It is just opaque. bot in particular suggests nothing about its meaning. I'll rename the locals by role: position, stored, entry, count, alreadyAchieved, index and failed. The counter only serves to decide whether a comma goes before the next entry, so count describes it well enough. I'm keeping the loop structure and the string building as they are. Swapping them for string.Join or a Contains check would be tidier, but Trim() runs on each entry while the equality test uses the untrimmed one, and I don't want to quietly change which ids match. The (double) cast in Social.ReportProgress is redundant. perc is probably a float, and it widens to double implicitly, so removing the cast compiles to the same call. I'll confirm perc's declared type before dropping it.

The main risk is name collisions. position, count, index and failed are common names, so I need to check the class has no fields or properties with those names that a local would shadow. I also need to check nothing else in the file uses the old names. The try/catch structure and the early returns stay as they are, so the `res.Length > 3` comma rule and the catch-all handling don't change.

The other scripts getting similar renames are separate from this one. A test should show behaviour is unchanged. Unlocking a new id appends it to "achieved". Unlocking an existing id doesn't add it again. showAchievement with an unknown id or progress under 100 shows nothing. A successful lookup starts the popup coroutine.